Several void methods in the camera controller, such as Start, Update and ActivateCamera, end with a bare `return;` that does nothing, and the file imports UnityEngine.UI without using it. This noise should go so the scripts read cleanly, with behaviour unchanged.

In DestructionCameraCtrl, Start disables the child Camera, Update sets transform.rotation from Time.time times speed around Vector3.up, and ActivateCamera enables the child Camera. Each one ends with a bare `return;` as its last statement. Control reaches the end of a void method anyway, so those returns change nothing. The file also has `using UnityEngine.UI`, but nothing here uses a UI type. I'll drop the returns and the unused using. I won't restructure anything else, such as caching the Camera lookup, because this is meant to be a cleanup with no change in behaviour.

The same pattern turns up elsewhere. PlayerCtrl has a trailing return at the end of an else branch that mutes the sounds, and RadarBlip.Start ends with one after it caches the RectTransform. I'll clean those up at the same time. Each return I remove must be the last statement in its method, with nothing after it. No new test is needed. It's enough that the project still compiles and the camera still rotates and toggles as it does now.